The friend-request panel on the arena battle result screen refers to UserInfo by its bare name. That name is probably ambiguous or resolves to the wrong type in this scope, so the code fails to build. Player information should bind unambiguously to the controller's user info type. The same needs to hold in the other battle UI components that take it.

The nested PlayerInformation class in ArenaBattleResultFriendRequestComponent stores a UserInfo field, and its Setup method takes a UserInfo parameter. Both use the unqualified name. Callers across the battle UI pass the object that lives in LANRIVEX.Controller. The likely cause is that a second type called UserInfo is now visible here, so the bare name becomes ambiguous or binds to the wrong one.

I could add a using directive or an alias at the top of the file. But a using would pull the whole namespace in and could bring new collisions, and an alias hides which type is meant. Fully qualifying the field and the Setup parameter as LANRIVEX.Controller.UserInfo is local and explicit, and the body of Setup needs no change.

The same qualification has to go into the other places that name it:
- BattleResultFriendRequestComponent
- ArenaTotalPowerComponent's SetFriendUserInfo and SetEnemyUserInfo
- PnlBetSkillsComponent's OpenSkill and SetSkillParam
- DispTotalPower in LANRIVEX.Task, where the shorter Controller.UserInfo resolves from inside that namespace

Behaviour should not change, so the check is simply that the project builds and that the arena result screen still shows the friend's leader model and buttons.